The multiplayer protocol version is hardcoded as the literal 3 in several places. It appears when a host registers with the master server, when the lobby filters the host list, and when a joining player is checked. If the version is bumped in one spot and missed in another, hosts and clients stop agreeing and matches silently disappear or joins are refused. The version should be defined once, and every place should follow it.

In this coroutine in GameController, after a short WaitForSeconds, the host re-registers with MasterServer. The comment string is the level, game type, goal, team flag, max players and current players.Count, joined with dashes, and the last field is the literal 3. The Debug.Log just before it builds the same string by hand. The lobby parses that seventh field (splitData[6]) and drops entries whose version is not 3. NetworkManager.initPlayer rejects a joiner whose version argument is not 3, and NetworkManager.registerHost writes 3 as well. These copies are what have to stay in agreement. A bare 3 is easy to misread, because gameType 3 elsewhere means Race, so a search for the version turns up the wrong hits.

I'm adding a single constant on GlobalPersistent, VERSION, and using it in both the log and the RegisterHost call here. The NetworkManager register paths, the initPlayer check and the Lobby filter switch to it too. I prefer a constant to reading the version from PlayerPrefs, because the version belongs to the build and a user setting must not change it. The log line and the registered string should stay identical, so I change both together. The value should stay 3 for now so that existing clients still match. A test should check that the registered comment's last dash-separated field equals GlobalPersistent.VERSION, and that the Lobby keeps such a host while skipping one that advertises a different number. The clients that call initPlayer also need a look, to confirm they pass the same constant.